The production order list print method, and the similar report print method further down, always report success to the caller, even when no report layout exists and nothing is printed. Callers cannot tell whether a report was actually produced. The methods should return false when the layout is missing, and the documentation should say so. Their error handling should also stop failing on its own when the wait form was never created or was already closed. The watermark image resources should be released once the watermark has been built, so repeated printing does not leak them.

Both print methods compute a result in `t`: true when `ReportFunctions.report_exist` finds a layout and the report is generated, false otherwise. Right before `return t`, though, each sets `t = true` unconditionally, which throws that result away. The doc comment on `print_mps_list` even says the method returns true whenever no exception is thrown. The fix is to drop the overwrite so the layout check decides the return value, and to update the summary and the inline comment near the `report_exist` check. That changes behaviour for callers who see false today only on exceptions. I still need to look at the call sites to make sure none of them treat false as "an exception happened and was already reported" and then show a second message.

The catch blocks have a separate problem. `_runWaitForm` is a field, not a local. The catch calls `CloseWaitForm(200)` and `Dispose()` on it with no check. If the exception comes before the wait form is created, the field is null on a first call, so the catch throws a null reference inside itself. On a later call it still holds an instance an earlier call already disposed. If the exception comes after the normal close and dispose, for example inside `GenerateReport` or the watermark code, the catch closes and disposes an already disposed form a second time.

I could move the wait form into a local or restructure everything around try/finally. But the field may be used by other code in the class, which still needs a look, and the smallest change that makes its state meaningful is to treat null as "no live wait form". So I set `_runWaitForm = null` right after each normal dispose, and in the catch I close and dispose it only when it is non-null, then null it. A stale instance from a previous call can no longer reach the catch, and a form disposed earlier in the same call is never disposed twice.

In the watermark branch of the second method, a Bitmap is constructed from `jpeg`, which probably comes from the `ms` stream. Neither is ever disposed. Because `new System.Drawing.Bitmap(jpeg)` copies the pixels, the source image and its stream can be disposed immediately after the copy while the watermark keeps its own bitmap. I dispose `jpeg` before `ms`, since an image loaded from a stream probably still depends on it.

A test should check that a missing layout makes the method return false, with no preview or designer shown, and that an existing layout still returns true. It should also force an exception before the wait form exists on a fresh call. The user should get the error message and log entry instead of a null reference escaping the catch. Another case throws after the wait form was closed and must not dispose it again. Finally, repeated prints with a watermark should still render the watermark correctly once its source image and stream are disposed.